The class DialogueCutsceneEvent carries two locals that serve no purpose. The first is an intermediate string in GetNameOfAnimation. The second is an unused CharacterManager variable in EnsureCharacterManagerSetup, which likely triggers an "assigned but never used" compiler warning. These should be cleaned up so the build is quieter and the code reads more plainly, with behaviour left exactly as it is.

GetNameOfAnimation finds the last "/" in FullPath and takes the substring after it. It stores that substring in a local S and returns it on the next line. The temporary adds nothing, so I can return the Substring call directly. The arguments stay the same, including the LastIndexOf result of -1, which still yields the whole string.

EnsureCharacterManagerSetup assigns CharacterManager.GetInstance() to CM and never reads it. The call is probably there for its side effect of creating or initialising the singleton, so I can't delete the method body. I drop only the variable and keep the bare call. That removes the unused-local warning and keeps whatever GetInstance does. Nothing outside these two methods needs to change. There is no new behaviour to test, and an existing test checking that the animation name is extracted after the final slash would still pass.